The install-service form test confirms the success message and the log line after installation. It does not check that a service record file is written. That record is what later uninstall and status steps depend on. The test should fail if installation reports success but leaves no record on disk.

FormTests sets TextBox_Port to " 6060 " and clicks Button_InstallService. It then asserts the success message and that the last line of TorleRoManager.log ends with the expected "installed with -ws 6060 -dlog +..." text. After that it checks that a second install reports "There were errors while installing the service: rlm: " and that uninstall succeeds. Nothing asserts that the install leaves its service record on disk. A regression that skips writing that record could still produce the success message and the log line, so the test would not notice.

I'll add an assertion that sServiceRecord exists right after the first successful install, before the log check and the reinstall attempt. That pins the record to the install step, and the second install can't mask a missing record. sServiceRecord is probably defined earlier in this test or fixture; I still need to confirm it resolves to the path the installer actually writes, and that nothing leaves a stale record from an earlier run that would make the check pass falsely.